The members holding a state definition's initial values and a parameter's name now have new names in the model code. The parameterized numeric element still uses the old names, so it no longer builds. It should use the new names and keep working exactly as before: the same copied values, summary text and property grid entries.

Right now the constructor sizes ParameterValues to state.Parameters.Length and copies each entry of state.InitialValues into it. The comment says any missing entries stay 0, and extra entries would throw IndexOutOfRangeException. The summary string joins "{0} = {1:0.###}" pairs from Definition.Parameters[i].Name. The property grid builder takes the row label from the same Name of each ParameterizedNumericDefinition parameter that ShowShouldParameterInGridItemProperties lets through. All three places read members that have been renamed, and that is the only reason this file breaks.

I could put back the old-named members as aliases on the definition types. That would leave two names for the same data, and it would defeat the renaming that also runs through other files. So I am pointing these three call sites at the new member names. I am not changing the loop bound, the format string or the grid logic, and I am knowingly leaving the overflow case as it is. Other users of the old names probably need the same update and still need a look. A test should check that the initial values are copied, that missing entries stay 0, and that the summary text and grid labels still show the parameter names.